Three small bugs in the main form need fixing. The large window icon is built from the same stream the small icon has already read, so it may fail or come out wrong. An embedded image is returned while its source stream has already been disposed. The port box shows "Port must be a number" whenever it is cleared to type a new port. All three should behave sensibly.

In the DPI icon code, the small Icon is built from the resource stream, and then the large Icon is built from that same stream. The existing comment admits this only works if the Icon constructor leaves the stream usable. The small icon reads the stream to its end, so the second read starts at the end. The direct fix is to rewind with stream.Position = 0 before building the large icon, so the same stream is read twice from the start. The image loader has a similar lifetime problem. Image.FromStream keeps depending on its source stream, and that stream is disposed when the using block ends. The image that comes back can therefore fail later when GDI+ touches it. I'll load the image into a temporary inside its own using block and return a new Bitmap copy, which does not depend on the stream.

The port box is parsed on every keystroke. An empty box fails int.TryParse, so the message box pops up as soon as the user deletes the old value. I'll return early when portBox.Text is empty and leave the range behaviour as it is. The webserver port box elsewhere gets the same guard. A test should check three things: the large icon handle is valid, the returned image still draws after its stream is gone, and clearing the box shows no message.